The inventory panel code in InventoryAndMod2 is full of redundant casts. Sizes are wrapped in explicit float casts before being passed to GUILayout.Width. The trade amount result is cast through System.Array before being cast to Array again. The same noise appears in the space station trade screen and the ship energy menu. It makes the GUI code harder to read and review, and it hides what actually matters. The code should read as plain C#, with the on-screen layout and trade behaviour staying exactly as they are now.

Right now the player minerals panel draws a header row and then one row per good with a positive quantity. TradeAmount and TradeName share indices. Every width goes through GUILayout.Width((float)X) for HorizontalWidth, PrizeSize and MineralSize. ButtonSize, on the Eject button, is already passed without a cast in this file, which suggests the others do not need one either. The inventory array is fetched as (Array)(System.Array)FleetInventory.GetTradeAmount(), a double cast whose inner step adds nothing visible. Nothing is broken; the casts are noise that makes the real logic, such as the quantity > 0 filter and the dynamic Label invocations, harder to follow.

I'll drop the explicit float casts on the width arguments and collapse the double cast to a single Array cast. Removing a float cast is only behaviour-neutral if these fields are floats, or types that convert implicitly to float. I probably need to confirm their declarations before trusting that. I'm deliberately leaving the UnityRuntimeServices.Invoke calls and the RuntimeServices.InvokeBinaryOperator string concatenation alone. Rewriting those into direct calls would be tempting, but it changes how arguments get bound at runtime, and that is beyond a cast cleanup. The same goes for the (Array) cast itself, which I'll keep until I've checked GetTradeAmount's return type.

The same tidy-up applies to SpaceStationEncounter's width and Space calls and its TradeImages label. It also applies to ShipGUI2's numeric literals and the object casts around the GetModuleType comparisons. In ShowFleetInventory there are casts on the BeginArea string, the GameObject.Find check and the enumerator calls. Each of those needs the same check that overload resolution doesn't shift. Since the goal is no visible change, a test should show that the inventory panel still lists only goods with positive quantities, in the right name/amount pairing, with unchanged column widths. The energy menu should still push power only to modules that are switched on.